Fastener grids (bolt and anchor grids) from an imported IDEA Open Model connection cannot yet be turned back into Rhino objects. Only grids drawn from Rhino input can be built. Imported connections need their grids rebuilt, with positions, base plane and connected parts, so that models round-trip.

Today RhinoFastenerGrid<T> has a constructor that builds the wrapped IOM grid from Rhino input. Its comment says Length is stored on the wrapped object, so the object must be created first. No path starts from a grid that already exists inside a connection point. For import, the grid object already carries its name, length, positions and part references. What the subclasses need is a shared protected constructor that takes the existing grid and the owning RhinoConnectionPoint. It passes grid.Name to the base and fills in the Rhino-side state. I derive _positions and _basePlane with Convert.ToRhino(grid, out _basePlane), and ConnectedParts from the existing static GetConnectedParts helper. That keeps one lookup rule for both directions and avoids rewriting it in each subclass.

Setting Length again would be redundant, because the grid already holds it. The file probably needs the SyneLin.OpenModel namespace for the conversion. GetConnectedParts can only resolve parts that already exist on the connection point, so import order matters and still needs a look. A test should round-trip a bolted frame and check that the grid name, bolt positions, plane and connected parts survive.